The visibility and transparency code in GUIFunctions is hard to read. Every loop over the selection converts an entry to a GameObject through throwaway locals, and every shader restore copies the transparency level into a temporary float before using it once. This repeats in several near-identical blocks, and the noise hides what each block actually does. I want these spots simplified so the intent is obvious, with behaviour left exactly as it is: the same objects resolved, the same shaders and alpha values applied, and the same visibility bookkeeping.

The selection-handling methods in GUIFunctions all start the same way. They loop over selectionFunctionsReference.selectedObjects and turn each entry into a GameObject called obj. If the entry is a GameObject, the code declares tempGAM, assigns the cast to it, and copies it into obj. Otherwise, if the entry cast to Transform has a non-null gameObject, it declares tempTra, assigns the cast, and sets obj to tempTra.gameObject. That two-branch pattern appears at least four times. The transparent-shader restore loops have a similar habit: they read main_VB().transLevel, or mainScriptReference.transLevel in one place, into a local tempAlpha, then put it into newColor.a two lines later, after fetching the material colour.

None of these locals does anything. Each is written once and read once, with at most a material-colour fetch happening in between. The code is hard to follow purely because of repetition and indirection, not because of the logic. So the plan is to fold each temporary into its single use. obj takes the GameObject cast directly, or the Transform cast's gameObject directly, and newColor.a takes the transLevel field directly.

I could go further and pull the GameObject-or-Transform resolution into a shared helper, since it is copied so often. I'm holding back on that for now. Folding the locals keeps each method self-contained and makes the change easy to check by eye. A helper would also mean deciding what it returns when neither branch matches, and today that case just leaves obj with whatever value it had before. Handling that properly is a separate choice, and I don't want to bundle it into a cleanup.

The main risk is evaluation order and side effects, and there is little of either here. Reading transLevel once before fetching the material colour versus reading it once after makes no difference, because fetching colour does not change transLevel. The casts are the same expressions as before, so the cases stay the same. An entry that is a GameObject takes the first branch. Any other entry is cast to Transform and its gameObject is checked, which still dereferences a possibly null cast result exactly as it did before. Neither the conditions nor the renderer checks that follow are touched. The alpha comment in one block, noting that intentionally transparent objects are recorded as 0, still describes the unchanged assignment to visibilityHash.

The edit covers both restore loops that iterate transparentHash and reset the shader to transSecretShader, the per-object restore that uses mainScriptReference, and the four selection loops. Nothing outside this file should need to change, because no signatures or fields are affected. I'll still scan the file for any other copies of the tempGAM or tempTra pattern that I might miss, so the style ends up consistent.

A test should pin down that behaviour is identical. With a selection that mixes GameObjects and Transforms, each method should act on the same GameObjects as before. After a restore, every material in transparentHash should use transSecretShader, its colour alpha should equal transLevel, and its key should be gone from visibilityHash. For a selected object that has an entry in transparentHash, visibilityHash should be set to 0 for that instance ID.